The Quavilor executor that connects through the CM over UDP no longer compiles against the current shared libraries. The connection-method and network-connect error-type values it reports have been renamed. The plain `Resources` references also need to resolve unambiguously to this assembly's own resource strings. The executor should build again and report the same outcomes under the current names: a successful connect, and an equipment communication failure when the CM cannot be reached or the send comes up short. Until this is fixed, the Quavilor equipment project cannot build, and no other work in it can ship.

Today the executor checks in its validation step whether local IP addresses are already assigned while `SucceedIfAlreadyConnected` is off. It also checks whether the CM answers within 500 ms over UDP. On connect it sends a buffer to the CM through `SetConnection`. If sending throws, if the CM is inactive, or if the number of bytes sent differs from the buffer length, it reports an error and throws. Otherwise `NdisConnect` returns a `ConnectResult`. All of this logic is sound. The problem is only that the names it uses no longer line up with the libraries it builds against.

The connect result currently uses `ConnectMethod.EthernetOver2GOr3GData`. The error paths use `NetworkConnectErrorType.ModemCommunicationFailure`. The shared vocabulary now appears to describe the outcome rather than the bearer. So I use `ConnectMethod.ConnectedNowByUs`, which is accurate because this executor just made the connection itself. For the three failure branches I use `NetworkConnectErrorType.EquipmentCommunicationFailure`. The CM is equipment we talk to, so that cause reads correctly. The sibling AT-based connect executor needs the same `ConnectedNowByUs` value, and its comment says it is the same as the UDP CM path. The two must stay consistent, so I change both together.

For the resource strings, the bare `Resources` probably collides with another `Resources` type now reachable through one of the usings. I could add a using alias such as `using Resources = ...`, which the OnDevice Mtsi executor does. I would rather write `Properties.Resources` at each use. It resolves through the enclosing `NORRIRA.Equipment.Quavilor` namespace and makes it plain which resource set is meant. The sibling Quavilor connect executor gets the same treatment. The keys stay the same: `NetworkConnectAlreadyConnected`, `NetworkConnectFailedToSendToCm` and `EqmGenericErrorMessage`. `GetNoCmError` still joins two of them with ";  ".

The `NORRIRA.DataModel.Layer3` using probably supplied the old enum members or is simply dead now. I drop it and let the compiler tell me if anything still needed it. `NORRIRA.Equipment.Data` and the Quavilor `Properties` and `Utility` usings stay.

Across the Quavilor and OnDevice projects other callers move to the new identities in the same way. Examples are `ErrorCauseIdentity` replacing `ErrorCauses`, `ServiceProgress.Success`, and `ServiceIdentity.FtpDownload`. I still need to check whether anything else in Quavilor compares a `ConnectResult` against the old connect-method value or switches on `ModemCommunicationFailure`. A consumer like that would now silently take a different branch, so it needs a look rather than an assumption.

A test should pin the behaviour, not the names. With the CM active and a full send, `NdisConnect` returns `ConnectMethod.ConnectedNowByUs`. Each of the three failures should report `EquipmentCommunicationFailure`: an exception from `SendToCm`, an inactive CM, and a short send where `buffer.Length` differs from the send result. The inactive case should carry the combined `GetNoCmError` text, and the other two only the failed-to-send message. The validation path should still add the already-connected message when addresses are assigned and `SucceedIfAlreadyConnected` is false.